Objective types are compared against bare numbers like 0 and 4 in the mission summary, mission loader, near-miss label and revive window. Readers can't tell which objective each number means, and it's easy to mistype one. These checks should name the objective kind they mean, without changing behaviour.

MissionSummary switches on an integer type. Case 0 fills in the near-miss title, count and icon. Case 4 sets up the time-attack title via MenuController.GetNameModeObjective(4, true). The same numbers recur in MissionLoader, in NearMissObjectives' hide check, and in ReviveWindow.CanRevive. Nothing ties 0 to near-miss or 4 to time-attack except comments, and those comments also speak in numbers. I'll cast the named members of ObjectivesController.ObjType, NearMiss and TimeAttack, to int at each site. That keeps the int-typed fields and the method signatures as they are. I won't convert the type fields to the enum itself here, because that reaches further than this cleanup.

What matters most is that NearMiss really equals 0 and TimeAttack equals 4. Otherwise the switch arms and the revive rule quietly change meaning, so I need to check the enum's values. The doc comments in MissionLoader and ReviveWindow should name the objective kinds too. A test should pin down that a near-miss type still shows the count and a time-attack type still blocks revive when the condition holds.